The pattern window misbehaves in several ways. With blur on and the pattern mirrored, the unblurred half drawn next to the blurred one is not flipped, so the two halves do not match. Right-clicking brings up the settings menu twice, and other non-left buttons open it at an odd spot rather than at the cursor. Shrinking the window to a very small size makes painting fail. Every repaint also leaks image memory. Each half should match its mirrored partner, the menu should appear once at the cursor, tiny windows should just stay blank, and memory should stay flat.

In FormOnMouseDown the left button resets blur and every other button calls cms.Show() with no arguments. The form also has cms set as its ContextMenuStrip, which WinForms opens on its own at the cursor for a right click. So a right click shows the menu through two paths, and the explicit call gives no position, so it does not land at the cursor. I'll skip the explicit call for MouseButtons.Right and let ContextMenuStrip handle it. For the remaining buttons I'll call cms.Show(this, e.Location) so the menu appears where the click was. The doc comment needs to describe this split. The existing test that checks the menu becomes visible uses the right button. Invoking OnMouseDown directly does not go through the ContextMenuStrip path, so that test should switch to MouseButtons.Middle to keep checking the explicit call.

The paint method builds bitmapZdroj at half of obdWidth (Ver) or half of obdHeight (Hor). When the window is very small, obdWidth or obdHeight can drop below 2. The integer half is then 0, and a zero-sized Bitmap throws. I'll return early when obdWidth < 2 or obdHeight < 2, before any image is created. One side effect is that the frames drawn at the end of the method are skipped in that case too. For a window that small I accept that it paints nothing.

The mirroring bug sits in the flip block. When blur is false, matFiltr is flipped and written back into bitmapZdroj. When blur is true, only matVysl is flipped. The drawing code still places bitmapZdroj beside the blurred bitmapVysl, so in blur mode the plain half comes out unflipped while the blurred half is flipped. The fix is to flip matFiltr and write it into bitmapZdroj regardless of blur, then also flip matVysl when blur is on. The blur is computed from matFiltr before this block runs, so flipping matFiltr afterward does not affect matVysl. Flipping matVysl separately keeps both halves oriented the same way.

The old code also reassigned through matFiltr = matFiltr.Flip(...). That allocates a new Mat and leaves the previous one for the finalizer. Cv2.Flip with the same source and destination works in place, so I'll use it for both mats. Beyond that, nothing created in the paint method is released. bitmapZdroj, bitmapVysl, matFiltr and matVysl are all allocated on every repaint. I'll dispose all four once the last DrawImage that uses them has run, before the frames are drawn. I still need to confirm that nothing later in the method reads them, and that the mats are declared in a scope where they are still reachable at that point.

Edge cases: the early return must happen before any of these objects exist, so that it leaks nothing. Hor mode should keep its FlipMode.Y path unchanged. For non-mirrored layouts the flip block is skipped and behaviour stays the same.

For tests, besides the Middle-button change, the mirror test should pin down the blur fix. I'll turn blur on at step 0 in Mirror Ver and assert that the pixel column in the blurred half equals the one in the plain half over the top band. At step 0 the two halves should be identical only if both are flipped the same way. A check that a tiny window paints without throwing would also be worth adding.